The Offical/CRM letter forms still point their personnel-picker controls at the old GeneralFRM.AminControl.Offical namespace. The SelectedPersonels family, including its SelectedPersonelsFormType enum and ShowLetterReplyInfo, is moving to GeneralFRM.FennotroControl.Offical. Every form that uses these controls must reference the new location so the solution compiles and the designers still open, with no visible change in behavior.

In this CRM designer file, selectedPersonelsToExternal and selectedPersonelsCCExternal get their CurrentSelectedPersonelsFormType set to PersonelsReadOnly through the fully qualified GeneralFRM.AminControl.Offical.SelectedPersonelsFormType. Once the Offical controls live under FennotroControl, that qualified name probably no longer resolves. I can't add a using directive or alias, because the designer writes fully qualified names and would overwrite any hand edits to InitializeComponent. So I'll rewrite the qualified references themselves, which is also how the designer would emit them. Only the namespace prefix changes. The enum member, Dock, Location and Name values stay as they are.

Other designers need the same edit. That covers the internal CRM form's To/CC pickers, the Acc.Offical list form's instantiations, field declarations and ShowLetterReplyInfo, and the GarbeZo form. The GarbeZo form also uses PersonelsCompanies. I still need to check whether this file's own field declarations and constructors use the old namespace, and whether anything else in the solution or in .resx files still mentions AminControl.Offical. Unrelated AminControl types, such as GridViewTextBoxColumnAmin, stay where they are. The check afterward is a clean build plus each form opening in the designer with the pickers still read-only.